CameraManager posts the cinematic mask show and hide messages through MessageKit using bare integers (500 and 501). Nobody can tell what those numbers mean, and a typo would go unnoticed. These calls should use the project's named signal identifiers, like the rest of the codebase now does.

Right now CinematicMaskOpen transitions the engine with GameStateCommand.StartCinematic and then posts MessageKit message 500. CinematicMaskClose posts 501 and then transitions back to PlayMode. Whatever listens for the cinematic masks has to subscribe with the same literal numbers. Nothing ties sender and receiver together except a convention nobody wrote down. Other files are moving their 600, 100, 200, 710 and item messages onto named constants in Signals, ENGINE_EVENTS and MessageType. So I'll use Signals.SHOW_CINEMATIC_MASKS and Signals.HIDE_CINEMATIC_MASKS here, assuming they keep the values 500 and 501 so existing observers still fire.

The call order around Engine.TransitionCommand stays exactly as it is. I still need to check whether CameraManager needs a using directive to reach Signals, since some of the other files add Brisatec.Framework. I also need to find the mask observers and switch them to the same names. A quick check should confirm that opening and closing a cinematic still shows and hides the masks.